The earned-leave adapter's GetEarnedLeaveList names its paging types by the full Dorlevel.HR.DTO.General path. The business interfaces now refer to IPagedResult by its plain name, with ObreVio.Objects.UI imported. The adapter should refer to the paging types the same way, so it keeps building and its return type matches the rest.

Right now GetEarnedLeaveList returns Dorlevel.HR.DTO.General.IPagedResult<EarnedLeaveDTO> and builds a Dorlevel.HR.DTO.General.PagedResultDto. It copies PageNumber and PageSize from the business page into it. The new interfaces, such as IBaseBusiness and ILeaveBusiness, import both Dorlevel.HR.DTO.General and ObreVio.Objects.UI and use IPagedResult without qualification. That suggests the paging types now resolve through those usings, probably from ObreVio.Objects.UI, and the hard-coded path may no longer point at the right type. I still need to check where IPagedResult and PagedResultDto are actually declared.

I'll add a using for ObreVio.Objects.UI and drop the qualifiers. I won't swap in a different hard-coded path, because that would just repeat the same fragility. Since the file already imports Dorlevel.HR.DTO.General, I need to make sure the two namespaces don't both declare these names, or the plain names become ambiguous. The copying logic stays as it is. A test should check that PageNo and PageSize come across from the business result unchanged.